Interview reports (informes de entrevista) do not keep their attached file reliably. The record stores the path the upload had in the temporary folder, not a permanent one. A new version made without re-uploading drops the attachment it had before. The report detail also leaves out the attachment and whether each agency attendee or client was only copied. The attachment should be kept with the report, carried into new versions unless replaced, and returned with the report along with each attendee's and client's copy flag. Users need to see the original attachment and who was copied when they review or version a report.

Today both `Crear` and the version-creation method set `ArchivoPath` straight from `m.File?.Path` and pass it to `Guardar`, which inserts it as is into `InformeEntrevista`. That value is the file's location after the upload step, in the temporary folder. Nothing moves it anywhere permanent, so the stored path probably stops pointing at a real file once the temporary area is cleaned. A new version with no file in the form writes null, so the attachment is lost from the new current version even though the origin row still has it.

I want the file copied to its own folder before anything is saved. `SelraVia.Helpers.UploadP.CopyTemporaryFile(name, path, "Trafico/InformeEntrevista")` already does this copy and returns a `Transaction` whose `Result` is the copied file. I'll wrap it in a small private `CopiarArchivo` that treats a missing file (no `File`, or no `Name`) as an Ok transaction with a null result. Then both `Crear` and the version path can call it the same way and only store the `Path` of the copied result. If the copy fails, the lambda passed to `Ejecutar` returns that error transaction right away, before any database transaction is opened, so no row points at a file that failed to copy. The copy runs outside the database transaction. If the insert fails later, a copied file may be left behind, and I accept that over saving a row that references nothing.

To carry the attachment into a new version, I could query the origin's `ArchivoPath` in C# before calling `Guardar`. It is simpler to resolve it in the insert itself: `COALESCE(@ArchivoPath, (SELECT ArchivoPath FROM InformeEntrevista WHERE Id = @Origen))`. When a new file is uploaded it wins. When none is uploaded, the origin's path is reused. For `Crear`, `Origen` is null, the subquery returns no row, and the column stays null, so the first version needs no special case. The origin row is only flagged `Vigente = false` earlier in the same transaction, not deleted, so the subquery still finds it.

The detail query that fills the view model needs to return `i.ArchivoPath` so the report can show its attachment. The attendee and client queries need to return `a.Copia` and `Copia`, so the form can tell direct recipients from copied ones. Until now that flag was written but never read back. Dapper maps by column name, so the matching model classes need an `ArchivoPath` string and `Copia` booleans. I'm adding those alongside this.

In the controller, the send-mail action sets `response.message` but not `response.state` from the transaction. A failure could then look the same as a success to the client. I'll set `state` from `transaction.State == TransactionState.Ok`. Without that, an early return from a failed file copy would still show as a success.

For tests, the version flow should check that the version page renders its submit button ("Enviar propuesta"). It should also check that a valid `CrearVersion` post comes back as a success by its state, instead of matching one exact message text, since the message now depends on the mail step. Worth adding on top: a version created without a file keeps the origin's `ArchivoPath`; a version with a new file stores the copied path rather than the temporary one; and the detail returns the copy flags that were saved.